When a patrol route has fewer posts than the row's MaxPosts, finishing every post never pays the completion EXP bonus. The result popup also shows progress against MaxPosts, not the route's real post count, so a finished patrol can read like "3/4". A fully completed patrol should always earn the bonus, and the popup should count against the posts the route actually had.

Right now the finish path decides the completion bonus with `posts >= r.MaxPosts`. It also formats message 10461 with `posts` and `r.MaxPosts`. MaxPosts comes from the row and is probably a cap, not the length of the route that was generated. So a shorter route can be finished and still fall under that threshold, and the bonus is lost. The denominator in the popup is wrong the same way. The finish path already has a `complete` flag in scope, and that is the real signal that the patrol was finished. I gate `r.CompleteExp` on it instead of comparing counts. That also stops the bonus from depending on how Visited relates to a row constant.

For the popup I need the real count, which is `Posts.Count`. The existing comment warns that Begin can replace Row, Visited and Elapsed. Cleanup also runs before the reward callback fires and probably clears Posts. So I capture the count into a local `total` next to `posts` and `seconds`, before `running = false` and Cleanup, and the callback uses that snapshot. The per-post EXP and Mito math keeps its long casts. I also update the worked example in the comment so it no longer mentions MaxPosts. Tests should pin three cases. A complete route with fewer posts than MaxPosts earns CompleteExp and shows n/n. An incomplete finish gets only per-post rewards. The shown total is still correct after Cleanup has run.